Property registration in the PCB rule comparers is inconsistent. Each comparer names the extra text for a property differently (toString, toStringFunc, toStringExactFunc, or a positional argument). The base registration is being unified so that every comparer passes this text the same way. The return-path rule comparer has to follow the unified convention so that it still builds. GapLimit, MaxStitchViaDistance and ReferenceNetKind must keep producing the same comparison results and the same readable text.

In this comparer, three properties pass a secondary text delegate through the named argument toString. GapLimit and MaxStitchViaDistance format the raw coordinate with DiffHelper.GetSizeStrFromCoord, next to Parent.SizeComparer and Parent.SizeConverter. ReferenceNetKind, which is registered only when via detection applies, uses the enum's ToString alongside PcbReferenceNetKindConverter. RegisterProperty is being reworked so that this delegate is one parameter, getPropertyMetadataFunc, across all comparers. The old names toString, toStringFunc and toStringExactFunc go away, and the link predicates get ignore-style names as well. Once that happens, the named argument toString no longer binds, and this file stops compiling.

The fix is a rename of the argument at those three call sites, with the lambdas left exactly as they are. I keep named arguments rather than positional ones. The parameter order is shifting: elsewhere the converter now comes before the text delegate. Named arguments guard against a delegate silently landing in the wrong slot. ImpedanceProfileId and ReferenceNet pass no text delegate, so they need no edit. The comment saying ReferenceNet falls back to the default comparer and text stays accurate. The conditional registration of the reference-net properties stays as it is. A test should pin down that the size properties still compare through the size comparer and still render as size strings. It should also check that ReferenceNetKind still renders its enum name, and that the reference-net properties appear only when via detection is enabled.